The wrapper around the eFreq library declares the functions we call into, but it has no managed signatures for the callbacks the library calls back into us: logging, aborting or completing an assign, proposing a discount, and aborting or completing a report, a lookup or a coupon application. Without these, managed code cannot hand handlers to the library and get strings, price-change arrays and lookup rows marshalled correctly. We need callback signatures that match what the library expects, so that hosts such as 054 and 062 can register their handlers through the wrapper.

The wrapper namespace efreqWrapper already declares delegates for the entry points we call, such as the one that takes a moduleParam and a ref EFreqDLLWrapper.FQ_StoreConfiguration. Nothing describes the other direction: the functions the library invokes on us. The methods that 054 and 062 hand to the library are where the shapes come from, so I write the signatures from those methods and do not guess at a header.

Each callback gets its own public delegate next to the existing ones. I don't use a shared generic Action-style type because the interop marshaller needs explicit MarshalAs attributes on each parameter, and named delegates also read better at the registration sites. The abort callbacks for assign, report, lookup and apply-coupon all take a callbackParam, an int errorCode and an LPStr errorMessage. FQ_Log differs from them: its first parameter is a moduleParam, not a callbackParam, and it carries an int code and a message. The abort callbacks could share one delegate type, but separate names keep each registration slot self-documenting and leave room for them to drift apart.

The array parameters are the risky part. FQ_Propose passes priceChangeCount and then priceChanges as an LPArray of EFreqDLLWrapper.FQ_PriceChange. Its SizeParamIndex is 3, which is priceChangeCount's position after callbackParam, discountType and discountID, so the marshaller knows how many elements to copy. FQ_CompleteLookup carries two counts. rowCount is at index 1 and sizes rows. columnCount is at index 2 and sizes columnNames, an LPStr array. If either index is off by one, we read past the buffer or drop elements, so I check each index against the parameter order. The refRejectionReason parameter in FQ_Propose has a "ref" prefix but I marshal it as an input LPStr. Whether the library expects us to write into it is unclear and still needs a look at how 054 and 062 treat it. The completion callback for assign passes member, check and voucher texts, and the one for report passes only a voucher text, all as plain LPStr strings.

Other work remains outside these declarations. The FQ_PriceChange and FQ_LookupRow structs need layouts that blittably match the native ones, if they aren't already right. Whoever registers these delegates must hold references to them for as long as the library may call them. Otherwise the garbage collector frees the thunk, and the next call crashes. The calling convention probably also needs confirming. These delegates have no UnmanagedFunctionPointer attribute, so they get the platform default.

A test should build each delegate, turn it into a function pointer, and call it back through Marshal with native-shaped data. That checks that the strings come through intact and that the array lengths match rowCount, columnCount and priceChangeCount, including zero-length arrays and null strings.